The software-system checks in this rule file work only with component, composition, communication, datatype and port-interface model elements, so they cannot consider entities from the AUTOSAR data dictionary. Those entities should be taken into account so that the checks match what users model.

The file already imports the SWComponentTemplate namespaces (Components, Composition, Communication, Datatype, PortInterface), EntityFoundation.Core and the SoftwareSystems messages. Nothing from torneTec.SystemDesk.DomainModel.AUTOSAR.DataDictionary is in scope, so the rule logic cannot name any types from that namespace by their simple names. The change I am making probably uses one or more of them, for example to follow a data element's type into the data dictionary. I am importing the namespace rather than writing fully qualified names at each use, which keeps the file consistent with how the other AUTOSAR namespaces are brought in.

The rule code that actually uses these types still needs to be written. I also need to check for type-name clashes between DataDictionary and the existing Datatype namespace, since an ambiguous name would need an alias. If a new check raises a finding, I will probably also need a matching entry in the SoftwareSystems messages. A test should build a model that includes data dictionary content and confirm the rule reports correctly both with and without that content.